The mission screen test in JogoTests repeats the same step sequence twice, once for each "next" indicator: press Space, wait 240, check it is hidden, wait 20, check it is shown. I want that duplication gone so the check is written once and reads clearly. The test must keep exactly the same behaviour.

Today the test loads scene 1 and gets the TelaMissao. It then runs the same five steps against tela.objNext1 and again against tela.objNext2. Each round sends "1 Space", waits "240", asserts the indicator is inactive, waits "20", and asserts it is active. After that, one more Space and a wait of "45" should return the game to level 1. The two blocks differ only in which GameObject they check, so copy-paste drift is a real risk if the timings change.

I'll loop over an array holding objNext1 and objNext2 and run the shared steps for each. I'm keeping the order and the timings as they are. A helper method would also work, but it's overkill for one test, and the loop keeps the sequence in line with the rest of the method. The final Space/"45" step and the loadedLevel assertion stay outside the loop because they aren't per-indicator. The assertions themselves are the same, so the test still pins down the hidden-at-240 and shown-after-20 timing for both indicators.